The my-page test hardcodes the pennant rank flag as "RankFlag_num_03". Whenever the seeded world's standings change, the test breaks even though the screen is right. The test should check the flag against the player's actual standing in the server world.

The my-page assertion expects the screen to contain "RankFlag_num: RankFlag_num_03", with a comment saying pennant ranking 3. That only holds while the test world happens to put the player third. Other tests' expected numbers are also changing. Cheer points now read 31, the pennant no-check count is derived from world.Events.PennantGames, and a third banner priority appears. So the world data is probably changing, and the hardcoded place is a brittle guess. I'll build the expected name from game.Server.World.Player.PennantRanking, formatted with "D2" so the flag name keeps its two-digit suffix.

I read the ranking from the server world rather than the client's user info. Otherwise the test would just compare the client against itself. A test should pin down that the flag matches the server standings place, zero-padded. Places of 10 or more format naturally with D2.